Reading a struct from bytes whose order differs from the machine's currently reverses the caller's array in place, so the bytes come back altered. Reading should leave the input untouched. Also, a char field in a Unicode struct should be written as two bytes in the requested order.

Right now the ToObject paths call ChangeEndianness directly on the caller's source array when littleEndian differs from BitConverter.IsLittleEndian. Afterwards the array stays in machine order. Anyone who reads the same buffer twice, or compares it against what was written, gets surprising results. The fix is to clone source inside that branch before reversing. It has to go in both overloads that take sourceOffset, and the comment should describe the copy. I could copy into a scratch buffer of just the struct's size, but the offset logic and the pinning already work on the full array, so a whole-array Clone keeps everything else unchanged.

The field walker also treats char as a single byte. With CharSet.Unicode or CharSet.Auto in the StructLayout, a char is two bytes and must be swapped like a short. The same applies to char arrays without an explicit ArraySubType. For tests, I'll assert that the round-trip buffer equals the frame after reading. I'll also check that a Unicode char plus ushort gives 00 41 12 34 in big-endian order.